Under Mono, the update form test hangs or times out. The check's progress and answer never reach the form's window thread, so the test waits until its deadline. The progress line and answer should arrive on that thread, so the test runs reliably alongside the other window tests.

Today the test makes a fresh thread, creates an UpdateForm on it, shows it, and pumps messages for up to 30 seconds. It waits until the check's answer follows the progress line. The worker posts its reports through whatever SynchronizationContext the form's thread holds. On Mono, the window context only serves the first window thread of the process. Once an earlier test's thread is gone, the posts probably go nowhere, and this form never sees them. The dump tests hit the same problem, and they now create their pump context before the MainForm exists.

Here I have no pump of my own to drain. The loop already runs the form's messages, so I add a small private context whose Post calls BeginInvoke on the form. I install it right after the form is built and before Show, so the check's first report already routes through it. BeginInvoke needs the handle to exist, and constructing the form probably creates it, but that is worth confirming. The test should still pin down that the download button's visibility and the text come back before the deadline.